The hyperlink control's render code no longer lines up with the current server controller and base control types. The session-tracking check names enumeration members that do not match how the controller now names its URL-based tracking mode. The casts passed to ClassName and TextToHTML also use type names that no longer fit. The control should build again and keep its behaviour. Under URL session tracking, a clicked link must still carry the track ID and app ID as path segments. In other modes it must still post to "/call?" with the form name and class.

Right now the hyperlink builds its HREF from the owning form's FormAction. It chooses between two shapes by checking GServerController.SessionTrackingMethod against tmCookieURLRewrite or tmURLRewrite. If that check passes, it joins IncludeURLPathDelimiter(LFormActionUrl) with "call?", the HTMLName, IW_FormName and IW_FormClass, then appends "/" plus the TrackID and "/" plus the AppID. If it fails, it writes LFormActionUrl + "/call?" with the same query and no trailing segments. The caption is then HTML-encoded through TextToHTML unless FRawText is set.

The trouble is in the names, not the logic. The tracking enumeration on TIWServerControllerBase now names the URL-based mode tmURL, so the two members this code compares against need replacing. The form-class lookup casts LForm to a TIWBaseForm_TControl type before calling TControl.ClassName. The caption encoding casts the control to TIWHyperLink32_TIWBaseHTMLControl. Both of those type names look out of step with what the callees expect. In the sibling URL control, TextToHTML now receives the control cast to its Meta type (TIWCustomURL32Meta). So here I pass the hyperlink as TIWHyperLink32Meta and hand the form through Binary2Ordinal to ClassName with no cast.

I'm keeping this a rename rather than redesigning the branch. The two HREF shapes, the IncludeURLPathDelimiter call and the order of the query parameters all stay as they are. Only the condition's operand and the two cast targets change. I could write a helper that tests whether a mode "uses URL rewriting". But with one matching member that would be ceremony, and it would hide the plain comparison the rest of the project probably uses. I also want to check whether the current enumeration has any other mode that should put the IDs in the URL, such as a combined cookie-and-URL mode. If one exists, the single-member test would send those sessions to the else branch, so that mode would need adding to the condition.

Edge cases: IncludeURLPathDelimiter presumably adds a slash only when one is missing. That keeps the URL branch from producing a double slash, while the other branch always writes "/call?" literally. That asymmetry is already there and I'm leaving it. The comment above the branch still says "URL-rewrite session tracking" and still reads correctly for tmURL. I should also search the rest of the project for remaining uses of the old enumeration members and the old _TControl and _TIWBaseHTMLControl cast types. The hyperlink is probably not the only control that references them.

A test should render the hyperlink with tracking set to tmURL and check that the HREF ends with "/" plus the TrackID and "/" plus the AppID after the IW_FormClass value. A second run in a non-URL mode should produce LFormActionUrl + "/call?..." with no trailing segments. IW_FormClass should equal the form's class name in both cases. A caption containing markup should come out encoded when RawText is false and unchanged when it is true.